The Search service can only be stopped with Ctrl+C or SIGTERM. Operators want the conventional daemon behaviour: sending SIGHUP should make the running Search server reinitialize in place, without a full stop and restart. The service should keep serving afterwards and still shut down cleanly on SIGINT or SIGTERM.

Today the background signal thread calls UnixSignal.WaitAny once on SIGINT and SIGTERM, and whichever arrives leads straight to server.Stop(). SIGHUP is not registered at all, so there is no way to ask the server to reload without killing the process. The server object already has a Reinitialize method, which I plan to call with null. I still need to check what null means there, probably "reuse the current settings".

I'll register SIGHUP as a third signal and loop. While WaitAny returns index 2, I reset that signal and call server.Reinitialize(null). Any other index exits the loop and stops the server as before. I reset SIGHUP before reinitializing so that a second SIGHUP arriving during the reload is not lost. It also keeps WaitAny from returning at once on the stale flag. A test should check three things: SIGHUP triggers a reinitialize and the thread keeps waiting, repeated SIGHUPs each trigger one, and SIGINT or SIGTERM still stop the server.